While a player's city is in the abyss, the HUD's world button from the city still opens the ordinary world map, not the abyss's map. On the abyss's map the button offers no way home. It should open the abyss's map from the city, and lead home from the abyss.

Today OnWorldBtnPressed toggles between two modes only. From CityMode it targets PVPMode, and from anything else it targets CityMode, switching under the cloud cover. So a player whose city sits in the abyss (PlayerData.inst.IsInPit) lands on the regular PVP map. Pressing the button while in PitMode just drops them into the city view. Nothing starts the actual departure from the abyss.

I keep the single button and branch on the current mode. In PitMode I hand off to PitExplorePayload.Instance.LeavePitExplore() and return early, since leaving is the payload's job and should not be a bare mode switch. From CityMode the target becomes PitMode when IsInPit holds, and PVPMode otherwise. The city-return branch stays unchanged. A test should cover the full sign-up, enter and go-home flow, checking that the city view returns.